Assigning a role to a user through the user service always reports success with status 200. This holds even when the role does not exist or the identity store rejects the assignment. Callers cannot tell a failed assignment from a real one. The service should report failure for both cases.

Today the role-assignment method checks whether the role exists, and if the user is not already in it, calls `_userManager.AddToRoleAsync` and ignores the returned result. Either way it falls through to a success response, status 200, with the message "Roles has been assigned". When the role is missing, the only hint is that `Response` holds the unchanged `assignedRole`, which the existing test reads as an empty string. A failed `AddToRoleAsync` still sets `assignedRole` and looks like a full success.

I'll check `result.Succeeded` and return `IsSuccess = false` with status 500 when it fails, before `assignedRole` is set. I'll add an else branch on the existence check that returns status 404, "Role does not exist". A user already in the role still gets success, which seems right because the call is idempotent. The test for "NoSuchRole" should assert `IsSuccess` is false rather than checking for an empty `Response`. Other callers that relied on the old always-success shape probably need a look.